The ultra-lazy tests keep two separate fake executors. The one in the UltraLazyTests suite exists only so its free-no-drops policy can be switched off. The one in UltraLazyJobTests is richer but always reports the policy as true. On top of that, the job-test confirmation test repeats expiry and budget-ceiling checks that the table-driven confirmation test in UltraLazyTests already covers. I want a single shared fake executor whose policy can be toggled, with no duplicated confirmation coverage. The job test should focus on what is unique to it: needing a built plan and an unchanged context.

Today UltraLazyJobTests has a private sealed Executor that implements both IUltraLazyExecutor and IUltraLazySceneryExecutor. It models ground heights, receipts, rejections and a live UltraLazyContext, but FreeNoDropsPolicy is hard-wired to true. UltraLazyTests declares its own smaller Executor with a settable Free flag, a constant surface of 34, and an always-Saved receipt. It uses that executor only in its parameterised confirmation test, which checks the state or the thrown error for various now, cuts, nodeCuts and free values. Keeping two fakes means they can drift apart, and the smaller one exists only for the policy switch.

I'll make the job-test Executor internal so the other test class can reach it. I'll give it a public Free field that defaults to true and have FreeNoDropsPolicy return it. Then UltraLazyTests can drop its own class and build UltraLazyJobTests.Executor { Free = free }. The defaults have to match what the old small fake returned. ReadSurface falls back to 34 when Ground has no entry, Receipt and SceneryReceipt default to Saved, and Rejection defaults to empty. Those match the old constants, so the table-driven test should behave the same. Whether Live matches the Live() helper that UltraLazyTests passes to Request still needs a check. If the contexts differ, Confirm would reject on a context change instead of returning the expected result. I could instead move the richer fake into UltraLazyTests or a shared helper file, but nesting it as internal is the smallest move.

With the shared fake in place, ConfirmationExpiresAndKeepsTheBudgetCeiling overlaps the other suite. It covers confirming at 61 after a request at 0, and a cut budget of 20001. Those bounds belong in the table-driven test, assuming its rows cover them, which I should confirm. I'll rename this test ConfirmationNeedsABuiltPlanAndTheSameContext and have it pin down three things. Request on an unbuilt plan throws ArgumentException. A session change throws InvalidOperationException with the message "Player/world session changed." After that rejection, Pending is false.

That last assertion is new here. It makes sure a context rejection clears the pending confirmation rather than leaving it open for a retry. I'll also inline the surface into the plan constructor, since nothing else uses it.